The TCEV estimation class does not build cleanly against the rest of the library, and the status messages it attaches to its numerical-solution events are fixed English strings. It does not take them from the project's resources, so they ignore localisation. Every quantile search and every Gumbel or TCEV estimate (levels 0 to 3) should report "in progress", "cancelled", "max iterations reached" and "solution found" using the library's resource strings. The class should also use the current names of the estimate-type enum. This matters because the window and any caller show these messages to users, and the new tests need the library to compile.

Right now the Tcev class keeps four Friend string fields in a "My.Resources" region at the bottom of the file: My_Resources_IterazioneInEsecuzione, My_Resources_RaggiunteMaxIterazioni, My_Resources_IterazioneAnnullata and My_Resources_SoluzioneRaggiunta. Their values are hard-coded English text such as "Solution found" and "Max iterations reached". Every place that builds a solution event passes one of these fields as the message. That covers the two quantile bisections (FrattileTcev and FrattileCurvaCrescita), the Gumbel moments and maximum-likelihood estimates, and the TCEV level 3, 2, 1 and 0 estimates. The underscored names read like placeholders for real resource lookups, and the resource file exists to hold exactly this text.

The fix is to read the messages from My.Resources directly (IterazioneInEsecuzione, RaggiunteMaxIterazioni, IterazioneAnnullata, SoluzioneRaggiunta) and to delete the region of local fields. I don't want to keep the fields and assign them from resources at construction. That would freeze the culture at the moment the object is built and leave two names for the same thing. Reading the resource property at each raise follows the current UI culture. I still need to check that all four keys exist in the project's resources with those exact names, or this won't compile.

A few neighbouring issues also block the build. The moments branch compares against TipoStima.MetodoMomenti, but the enum member is probably Momenti now, so that comparison changes to the current name. The behaviour of that branch stays as it is: alfa is 1.28255 / Sqm, epsilon is Media minus 0.45 times Sqm, and a zero Sqm still gives an infinite alfa. In the Gumbel maximum-likelihood loop, For Each val over _campione.Dati has no type. Depending on the Option settings, val is either undeclared or an Object that forces late-bound arithmetic. Declaring it As Double makes the sums in SomaN and SomaD plain floating-point.

Other files need to match. The event-args namespace needs a SoluzioneNumericaEventArgs with the seven-argument constructor these calls use (function type, approximation, iterations, reached flag, state, value, message) and a Messaggio property. The user control still refers to StatoSoluzione.NoError and TipoSoluzione.distNone, which should become StatoSoluzione.Success and TipoModello.Nessuna. Qualifying the Decimali dialog as Global.TCEV.Dialogs avoids clashing with the Tcev class name inside that namespace.

On edge cases, the exit logic keeps its order. Exceeding My.Settings.nbMaxIter is checked first, then CancellationPending, and only the success branch sets _tipoStimaEseguita. So a run that is capped or cancelled still leaves the stored model unchanged, and only the message source differs. The quantile functions still return Double.NaN when iter exceeds the limit, and xMedio otherwise.

The tests should pin down several things. Each terminal state carries the matching resource string as its Messaggio. A converging estimate, such as the level-0 fit on a sample where it settles, ends with Success and SoluzioneRaggiunta. Lowering nbMaxIter produces MaxIterReached with RaggiunteMaxIterazioni. Cancelling a background worker produces Cancelled with IterazioneAnnullata. Progress events carry IterazioneInEsecuzione. The moments estimate should fire its event synchronously with alfa as the value. The tests need to reset the settings around each case, because they share the library's user settings.